The kit editor page for a nation's national side is very hard to read and maintain. Every property read, image freeze, pixel-format lookup, error log and dialog setting goes through static helpers with unclear names such as StaticHolder1062, ImageRefresher or SlotHolder65, so nobody can tell what the code touches without tracing each one. I want this page to use the real members directly, so that it reads like ordinary WPF code, with the behaviour left as it is. The same cleanup is under way in the neighbouring view pages, and this page should match them.

Right now the page works, but almost nothing in it says what it does. In Load, the club comes from NationLookup.Invoke applied to the context and to a chain of InstanceHolder1214 and SingletonHolder028 called on this. The kit collection is StaticHolder1062.Invoke(club), and the sort key is InstanceHolder21.Invoke(kit). Exceptions are logged through StateSlot123.Invoke(ex). In the drawing methods, ImageRefresher.Invoke is called on every bitmap, DefaultHolder52.Invoke() supplies the target pixel format, and BitsPerPixelReader.Invoke(ref format) supplies the per-pixel size. The colour dialog and the custom-kits MessageDialog are set up through a series of single-purpose setter holders. The cause is plain indirection. Each holder wraps one member access or call, and the unclear names hide which member that is.

The neighbouring pages already show what these wrappers stand for. The league, tax and city pages use ptr.GetObject<T>(((MainWindow)Window.GetWindow(this)).GameContext) where this page uses the lookup chain, ErrorCategories.X.Error(ex) where it uses Slot77, and plain Content and Tag assignments where it uses the setter holders. I follow the same mapping here. The club becomes context.GetObject<Nation>(...).NationalSide, and the kits become club.Kits, sorted by kit.Kit. The style-limit switches in btnNextStyle_Click and ValidateItem use selectedKit.Kit. Logging uses ex.Message, and the freezes become Freeze() calls. The format becomes PixelFormats.Bgra32, and the size is format.BitsPerPixel. The combo box labels are built with string.Concat. On the dialog, the holders become direct assignments to SetTitle, SetText, DontShow, EnableOKButton, EnableCancelButton, SetOKButtonText, Tag and ToolTip. I could leave the holders in place and only rename them, but that keeps a useless layer and would not match the other pages.

I keep everything else exactly as it is. That covers the resource-driven constants, the reference-equality null check on the kit collection, the stable OrderBy followed by ToList, and the order of statements. In particular, FullOpen is still assigned after ShowDialog. It therefore has no effect on the dialog the user has just seen. That deserves its own look, but it is outside this rewrite. The buffer sizing follows the same rule: it multiplies by BitsPerPixel, which is a bit count, while the nearby comment talks about bytes per pixel. I only make the call direct here and leave the mismatch for a separate check.

There are a few edge cases. Window.GetWindow(this) can return null if the page is not yet attached to a window, and reading GameContext through the MainWindow cast can then fail. Load catches and logs both. Calling Freeze on imgsource after recolouredBitmap has already been frozen hits the same object, and freezing a frozen object is harmless. If a source bitmap cannot be frozen, Freeze throws. Whether the removed ImageRefresher guarded against that still needs checking before I rely on it.

Beyond this file, the other view pages get the same rewrite. Once no caller is left, the holder types are probably dead, and I should search the project before deleting any of them. Members like NationalSide, Kits and Kit, and the MessageDialog properties, must be accessible from this page. The compiler will confirm that.

A test should pin down the following. Load against a nation whose national side has kits fills affiliatedClubsList with the kits sorted by Kit. The item type combo box ends up with the five entries it had before. ReplaceColourInImage and ApplyColourPalette return frozen bitmaps in Bgra32 with the source's dimensions. A failure inside Load is logged through ErrorLogger with the exception's message and is not rethrown.